The "edit gunny bags receipt" menu always opens the receipt form in edit mode. When no opening stock has been recorded yet, there is nothing to edit, so the user cannot enter one from there. The menu should first ask for the opening stock, and only then allow editing.

Right now the click handler for EditGunnyBagsReceiptMenuItem creates a Gunny_BagsReceipt form, shows it as a child, and hard-codes "E" into both flagOpeningStockOrReceipt and switchFormView. On a fresh database, with no opening stock row, the form opens in edit mode with nothing to edit. I want the handler to pick the mode from the data. It queries GunnyBagsReceipt for rows where DMNumber is 'Opening Stock'. If none come back it uses "O", otherwise "E".

I use the existing Data.GunnyBagsReceipt selectAll with a where clause over the Oledb Common connection rather than adding a new query helper. The query runs before the form is shown, so the mode is decided before switchFormView. One test should click the menu on an empty table and check that the child form's flag is "O". The existing test that inserts an opening stock row should still get "E".